When a new game starts, the hare's tracked position can be left pointing at a square that is still white from an earlier game instead of button1, where the hare is placed. The hare's position should always match button1 at setup, so moves start from the right square.

In voidSetCurrentPlayers I paint button1 white, then scan the board's buttons and take a white one as thHare. The existing comment already admits the flaw. If some other square is still white from a previous game, thHare ends up as whichever white button comes last in child order. After the scan I repaint button1 white and the hounds brown, so the board shows the hare on button1 while thHare may hold another square's Margin. Hare moves would then be checked against the wrong position.

The simplest fix is to set thHare to button1.Margin right after the repaint, once the scan and its empty catch are done. That way the result holds whatever the scan found or whether it threw. Clearing stale backgrounds before the scan would also work, but it touches more of the code. I'll update the comment to match. A test should start a game with a leftover white square and check that thHare equals button1.Margin.